Enabling swaps on the planner before it is shown does not stick: once the planner appears, swapping is switched off again and the "Cambio" entry is hidden, so the host's choice is silently lost. Choosing a source class twice in a row also leaves other events with the wrong context menu. A host's early setting should survive display, and repeated source picks should still restore the original menus.

The setup region that calls SetContextMenuItemsSomeValues ends with AllowDragDrop(false). It probably runs when the planner is shown rather than at construction, so any earlier AllowDragDrop(true, …) from the host is overwritten: the flag goes off and cmSource is hidden. I won't push the enabling call into the host's later lifecycle. Instead the setup should only sync the menu entry with whatever _DragDrop already holds, setting cmSource.Visible = _DragDrop. That keeps the default off for hosts that never opt in and keeps an earlier opt-in intact. The callback passed in the early call should still fire, which is worth checking.

Separately, the source-selection handler builds a fresh _customContextMenu dictionary to remember each event's original menu. If the user picks the source a second time, the "originals" it records are already the swap menus, so the real menus are lost. Calling UndoDrag() before recording the new source restores them first. Tests should cover both: enable swaps before the planner is on screen, pick Maths then Art as target, and expect cmSource visible and one "Maths > Art" swap. The existing menu test should pick the source twice and still see Art's original menu restored and only one details call.